The property grid's drop-down converters for rule actions repeat the same code three times. ActionEventConverter, LogTypeConverter and LogPriorityConverter each carry their own copies of the standard-values plumbing: supported, exclusive, and a list made of an empty entry followed by an enum's names. Only the enum, and for action events the spaced-out display form, differ. The copies make it easy for one drop-down to drift from the others, and adding another enum-backed drop-down means pasting the block again. The drop-downs should show exactly what they show today.

Today three nested converters each derive straight from StringConverter. Each says that standard values are supported and exclusive, and each builds a list that starts with an empty string and then adds the names of one enum. LogTypeConverter adds the raw names of logType. LogPriorityConverter does the same for logPriority. ActionEventConverter runs each name of ActionEvents through a private SplitWords helper, so "PanelPreset" shows as "Panel Preset". The rule engine ignores the spaces when it reads the value back. The only real differences are the enum type and that one display transform.

I want a single abstract base, EnumNamesConverter, that takes the enum Type in its constructor and owns the three overrides. A protected virtual Show(name) returns the name unchanged by default. ActionEventConverter overrides Show with the existing word-splitting body, which moves into the override. The two log converters shrink to a parameterless constructor that passes typeof(logType) or typeof(logPriority). A generic base constrained to Enum would also work, but a Type argument keeps the subclasses trivial and avoids depending on the language version's support for enum constraints. A virtual hook is cleaner than a flag for whether to split words, because the transform belongs to the one converter that needs it.

Behaviour has to stay the same. The empty entry still comes first. The log converters still offer the raw names in Enum.GetNames order. Before, they added them with AddRange and now they go through Show one by one, but since Show returns the name as-is, the contents and order of the list don't change. Exclusivity stays true, so users still can't type free text. The converters must keep public parameterless constructors, because TypeConverterAttribute instantiates them by reflection. The abstract base doesn't need one, since nothing points an attribute at it. The class names stay the same, so any TypeConverter attributes that refer to them probably need no edit, though I should check how they are referenced.

Because Show is virtual and called from GetStandardValues rather than from the constructor, overriding it is safe. It doesn't run before the derived state exists, and the action converter has no state anyway. The base's _enumType is readonly and set once. If someone later passes a non-enum type, Enum.GetNames throws when the list is first asked for. That only happens with a mistake in our own code, and I don't need to guard against it.

A test should take each of the three converters and check that GetStandardValuesSupported and GetStandardValuesExclusive both return true. It should also check that the standard values equal an empty string followed by the enum names: spaced for ActionEvents, for example "Panel Preset", and verbatim for logType and logPriority, in Enum.GetNames order. It should also pin that splitting leaves no leading space before the first word.